When a receiver's full name contains a double quote, apostrophe, ampersand, backslash or similar character, the receiver page misbehaves. The thumbnail tooltip gets cut off or garbles the surrounding markup, and picking receivers can throw a script error so the selection never reaches the client. Names should show and pass through exactly as stored, whatever characters they contain.

In the row-bound handler, the text of `lblFullName` is concatenated straight into a double-quoted `title` attribute on the fancybox link. A `"` in the name ends the attribute early, and the rest of the name spills into the tag. In the selection handler, `fullNames` and `ids` are concatenated into single-quoted JavaScript literals passed to `setReceiver1` through `Script.RunScript`. A name like O'Brien ends the literal and the generated script fails. A backslash or line break would corrupt it too. The cause in both places is that raw text is inserted without regard for where it lands.

I'll encode at each insertion point for its own context. `HttpUtility.HtmlAttributeEncode` goes on the title value. `HttpUtility.JavaScriptStringEncode` goes on both script arguments. I'll use the overload without surrounding quotes so the existing single quotes stay. Hand-replacing quote characters would miss backslashes, newlines and entity characters, so the framework encoders are the better fit. `ids` is probably numeric, but encoding it costs nothing and guards against surprises. The file needs a `System.Web` import.

One thing still needs a look: whether the label text is already HTML-encoded by the binding. If it is, the tooltip could show double-encoded entities. A test should render names with `"`, `'`, `&`, `\` and a newline. It should check that the tooltip shows them literally and that `setReceiver1` receives the exact joined names and ids.